The partition-number replacer still switches on `TSqlPartitionFunctionParameterKind.IntegerLiteral` and `DateLiteral`. The enum and other shared names are being renamed to plain names, so this file no longer matches. It should compile against the new names and still rewrite integer- and date-partitioned calls the same way.

Today `TSqlPartitionNumberFunctionReplacer` switches on `partitionFunction.ParameterKind`. For `IntegerLiteral` it accepts only signed invariant-culture integers, and any boundary that fails to parse, including one out of int range, makes the whole call unsupported. For `DateLiteral` it wraps the boundary text as a DATE literal via `Sql.DateLiteral` without parsing. The members are being renamed to `Integer` and `Date`, in line with the wider renaming elsewhere, such as `LiteralKind.Integer` and `SqlType.Date`. The old names probably will not compile, so the fix is to follow the new spelling and not keep aliases.

Only the case labels change. The parsing and wrapping behaviour stays as it is, and so do the comments. Other places that use these enum members still need a look. Existing tests should pass unchanged. They should pin down that integer boundaries still parse, that a bad or out-of-range one still rejects the whole call, and that date boundaries are still wrapped as they stand.